When a saved purchase is reopened from the day's purchase list with EDIT and saved again, the supplier's bill date does not reliably survive. The edit form shows it as day/month/year, and a second save can store a different date instead of the one entered with the bill. Resaving a purchase without touching the date should leave its bill date and its invoice value exactly as they were. Bill dates drive reporting and reconciliation with the supplier, so a silent shift is a real problem.

The purchase info form loads the header and puts the reference date into RefDate.Text formatted as "dd/MM/yyyy". That suits the user, but it is the only copy of the date the form keeps. The save path probably reads the date back from that text, and a string like 05/01/2026 is ambiguous. Depending on how it is parsed, it can come back as 1 May instead of 5 January. Dates with a day above 12 may not parse at all. That would explain why a plain resave moves the bill date.

I don't want to change what the user sees, and pinning a parsing culture spreads locale assumptions around. So when the header loads, I'll also keep an unambiguous "yyyy-MM-dd" copy of the same value in RefDate.Tag. The save path then needs to use that copy when the user hasn't picked a new date. I still need to check exactly where the save builds RefDate for the update, and make sure a deliberate date change still wins over the stored copy.

For the test, the existing purchase-entry flow should set h.TDate to 5 January 2026. Day 5 and month 1 make any day/month swap visible. When the EDIT dialog opens, the test should click BTNSave instead of just closing. It should close the form only if it is still visible, since saving may close it already. It should then assert that RefDate in Purchase_Header is still 2026-01-05 and that InvoiceValue is still 45124. That guards against the resave recomputing totals as a side effect.